The chart's overlay menu item is placed in both the toolbar and the chart's context menu. A WinForms item can belong to only one strip at a time, so the overlay choices end up missing from one of the two, depending on which strip claimed the item last. Both the toolbar and the context menu should offer the overlay options, and picking an option from either should have the same effect.

Right now the toolbar builder adds `cv.OverlayMenuItem` straight to `ts.Items`. The existing comment already admits that this same item is also placed in the context menu. Adding a ToolStripItem to a second strip moves it away from the first, so one of the two places loses the overlay entry. The save button next to it gets around this by giving the toolbar a freshly built drop-down. I can't do the same here because the overlay items probably carry state and handlers that live in `cv`. Rebuilding that logic would duplicate it.

My plan is to build a separate ToolStripDropDownButton that copies the source item's Text, Image and ToolTipText. Each of its entries forwards to the real item by calling `PerformClick`, and separators get new separator instances. I capture each item in a local so every lambda forwards to its own entry. One limit is that the copy is a snapshot. Checked state and items that `cv` adds to the overlay menu later won't show on the toolbar. That probably needs a look. A test should confirm that the context menu still owns the original item, and that clicking a toolbar entry raises the matching overlay item's Click.